Two comments in the main menu script mislead readers. The note on returning from the play scene says "the flag" is reset on both paths, but two different flags are involved and they are not reset the same way. The MenuMode summary says nothing useful about what the enum means. Both comments should describe the code accurately.

When the menu starts, it sets Time.timeScale to 1. It goes straight to the level page through ModetoLevelMenu only when PlayerPrefs "pauseback" equals 1 and LevelManager.isFromPlayMenu is true. Otherwise it goes home. The comment above this check talks about a single flag being reset on both paths. As I read the branch bodies, only isFromPlayMenu is cleared on both paths. "pauseback" is cleared only on the path home. I still want to recheck each branch before I commit to that wording. Someone trusting the current comment could assume "pauseback" is always cleared and build on that. I'll name both flags and say which path resets each one. I won't change the logic, because this task only corrects the comments.

The MenuMode summary says values are "referenced by name" and mentions "Arrivial". That tells a reader nothing about what the enum represents. I'll replace it with a plain description: the enum holds either the open menu page or the chosen game mode. I'll check the values to make sure that covers all of them. Behaviour doesn't change, so no test is needed.